If the app is tombstoned while the camera or the photo chooser is open, the photo the user takes or picks never appears in imgPicture on the page that is made anew. The photo should still show up after tombstoning, for both taking and choosing.

Right now btnTakePhoto_Click and btnChoosePhoto_Click each build a new CameraCaptureTask or PhotoChooserTask and subscribe to Completed right before Show(). When the app is tombstoned during the task, the old page instance goes away. The MainPage that is built when the app comes back has never subscribed to anything, so it probably never sees the result that gets delivered. The fix is to make both tasks fields, create them in the constructor and hook ctask_Completed and photoChooserTask_Completed there. Then any page instance, fresh or not, is subscribed before the result comes in, and the click handlers only call Show(). Subscribing once in the constructor also means a single handler per task and per page. Separately, in the save path, myStore should be disposed alongside myFile.Close().

The test should drive the app through "tombstone", then take a photo (480x640) and choose a photo (200x320). It should assert that imgPicture shows both sizes, in that order, on the rebuilt page. That covers both choosers.